Opening a course part from the course list outside kiosk mode, where no event is selected, fails. The user's course record never gets started. It should be created with no event attached and a learning start time recorded, as it is when an event exists.

When the course list model has an EventID, the constructor loads the ProgramEvent once. AccessPart later reads Event.ProgramEventID if it has to generate a new UserLearningActivity. With no event, Event is probably null, so dereferencing it throws before any record is made. That blocks the normal, non-kiosk path. One option is to skip creating the record when there is no event. That would be wrong: the user is still starting the course, and the record simply has no event. So I make GenerateNewUserLearningActivity take a nullable program event ID and pass Event?.ProgramEventID. I also note in the constructor comment that without an event the record has none.

Making the parameter int? means every other caller still needs a look. Int arguments convert implicitly, so they should still compile. The storage of ProgramEventID has to accept null. The test builds a list model with a null event, opens the CourseModule part, and checks two things on the stored record: ProgramEventID is null and LearningStartTime is set. It also resets AppSession.LoggedInUser afterwards.